The test level setup for the game currently gives the GameManager empty monster and supplement lists and registers no zombie, progress bar or pick-up prefabs. It also places no enemy or supplement generators in the scene. Because of this, the code paths that spawn monsters, show progress bars, and hand out bullet and coin pick-ups are never exercised. We need the scripted level to provide a zombie enemy, a progress bar, both supplement pick-ups, and generators placed in the world, so that tests can drive enemy spawning, AI and pick-up behaviour against realistic objects.

Right now the static level builder registers prefabs for the single-player and multiplayer players and for "prefabs/RIP". When it fills in the GameManager, it sets gm.monsters and gm.suplements to empty arrays. A reflection loop then walks the public instance fields and skips any that are already non-null. So progressBar is probably left to whatever default that loop supplies. With empty arrays, anything that indexes into monsters or suplements to spawn something either does nothing or fails. The scene also has lava and a finish collider but no generators, so spawning logic never gets started.

To fix this I need real prefabs behind the Resources paths that the game code loads. I will register "prefabs/zombie", "prefabs/ProgressBar", "prefabs/BulletSuplements" and "prefabs/CoinSuplements" through Host.Prefab, next to the existing entries. Then I will assign the GameManager fields from Resources.Load of those same paths before the reflection loop runs, so the loop leaves them alone.

The zombie needs the components the enemy pool expects on a spawned monster: a BoxCollider, an AudioSource, an Animation, a NavMeshAgent, EnemyHp and EnemyAI. It also needs a child named "zombi001" carrying a SkinnedMeshRenderer, because the AI or HP code probably looks that child up by name; I should confirm that. It should be tagged "Enemy" so tag-based hit checks work. I will put it in a small helper method rather than an inline lambda, because it is long. The progress bar just needs dfProgressBar and dfFollowObject. The two pick-ups differ only in name and tag, so one loop registers both. Each gets a trigger BoxCollider and a Supplement component, and the pick-up name doubles as its tag.

One thing to check is that the loop variable pickUp is captured correctly inside the lambda. In C# 5 and later a foreach variable is fresh on each iteration, so each prefab factory keeps its own name. That is the reason I chose foreach and not a for loop over an index.

In the scene itself I will add an "EnemyGenerator" at z 40 with an EnemyGenerator component, two patrol children "spot1" and "spot2" at x −6 and 6, and an "EnemyGeneratorChild" at the parent's position. I will also add a "SuplementsGenerator" at (12, 0, 60) with a "SuplementsGeneratorChild" that has a trigger collider. The child names matter because the generator scripts probably find them with transform.Find, so I need to check the exact names those scripts use.

A test should confirm several things. The GameManager should end up with exactly one monster and two supplements, all non-null. A spawned zombie should carry the "Enemy" tag and the expected components. Each pick-up should get its own tag rather than both sharing the last loop value. Finally, the generators should find their spots and children without null references when the level starts.